Input keeps going to the board while a building menu is open. Clicks and keys meant for the building screen can reach the map under the blur. When the menu closes, input should go back to the board. The input mode should always match what is on screen.

In this building manager, the open path shows the blur overlay, de-highlights buildings and opens the player widget. The exit path hides the blur and closes the widget. Neither path tells the input overlord which context is active, so it stays in whatever mode it had before, probably board mode. Other parts of the project now switch modes themselves. The newspaper sets Newspaper mode on show and Building mode on close. Movement sets Freeze mode before the animation. The building menu is the missing piece.

I will set Building mode right after showing the blur when a menu opens, and Board mode right after closing the player widget on exit. That keeps the mode change next to the visual change it matches. I use `_levelManager.InputOverlord` here instead of the singleton the newspaper uses, because this class already goes through `_levelManager`. One ordering detail needs a look. The newspaper hands back to Building mode when it closes, so if it is still showing when the player exits, that late close would overwrite Board mode. A test should open and exit a building and check the mode each time, including the case where the newspaper is dismissed first.